The page view shows tablature at the wrong pitch. When the current channel is in a tab mode, it uses only the player's transpose and ignores the tab's own transpose, so it disagrees with the main view. The page view's open and close behaviour should also be covered by tests: opening it from the page button and leaving it with Escape.

The page view's open routine picks tab or score data from `MusicViewModeHelper.IsTab(musicView.CurrentMode)`. It then always passes `controller.DalnodexPlayer.Transpose` to `scoreView.Load`. For tabs, the notation carries its own per-channel transpose, which is missing here. I will compute the tab flag once and, for tabs only, add `Notation.GetTabTranspose(musicView.Channel)`. Score mode keeps the plain player transpose, so that path does not change. A separate page-view-only offset would be the other choice, but it would drift from what the tab itself declares.

On the test side, the player helper disables `GuiManager`. That probably means nothing calls `Setup` on the panels, so the page view cannot really toggle. I will call `Setup` on every `BasePanel` under the root, including inactive ones, before `Initialize`. The playback test should then press the page button. It should assert that the page view is active and the music view hidden. `player.Escape()` should return true and restore the view. The open/close callback should fire true and then false. The tab transpose offset probably deserves its own check later.